The OperationBlitz quiz activity no longer builds against the updated shared framework. The framework's prefab-instantiation member on activity classes has a new name, and the easing set no longer has the old power-2 ease-out curve. Every place where this activity spawns number tokens or rods, splits a rod, or animates a digit toward its target now fails to compile. The activity needs to build again and behave as before: the same objects spawned with dependency injection, the same split logic, and the same 0.75-second ease-out motion. It should match the other quiz activities being updated alongside it.

Today this class creates all its dynamic objects through a member called `auf`. It calls `auf.InstantiatePrefabForComponent<ValuableBase>` on prefabs fetched from `m_VlbBk.GetVlb(...)` for "Chiffres", "NumsRod3", and whatever `_rep` names when building a valuable under a root. It also passes `auf` as the last argument to `Nums.Split` in both places where it breaks a child of the third rod into pieces to highlight: the last child in one branch, and the child at `nbrChild` in the other. The two digit-flight animations, in `ChiffreGoToObject` and in the routine that drops the number into the `PipeBox`, are built as `ActionInterpolateVec3(Ease._power2Out, ..., 0.75f)`.

The cause is upstream. The base the activities use now exposes the instantiation service under a different name, and the core `Ease` set has moved to conventional names such as `QuadOut`, `SineInOut`, `ExpoOut` and `BackOut`. The other activities changing at the same time show the same renames, plus a touch-state rename and a duration argument on one tween. So this file is one of many call sites to bring in line, not a local bug.

I plan to rename the call sites directly to the new instantiator member. The other way would be to put an `auf` alias back on the base class. That would be less churn here, but it would keep a second, unclear name alive that every other activity is moving away from. For the easing, "power 2 out" means a quadratic ease-out, so `Ease.QuadOut` is the natural replacement. Before I rely on that, I still want to check in the core library that `QuadOut` has the same shape as the old curve. Probably it does, and if so the digit still decelerates into place over 0.75 seconds as before. I am leaving the durations, the z of -5 and the offsets untouched.

`Nums.Split` needs a look. It now has to accept whatever type the new instantiator member has, and the instantiator's job inside `Split` should still be spawning the extra pieces. If its parameter type changed along with the rename, the call should just line up. If not, it is a separate fix in `Nums`. In other activities, `m_UpdateValue` is being switched from `=` to `+=`. In this file the delegates already use `+=`, so nothing is needed there. I also should search the rest of the file for any remaining `auf` or old ease names beyond the spots I know about. The compiler will flag them anyway.

Edge cases are mostly about behaviour staying the same. The highlight branch splits only when `rest1 > rest2`, or uses `10 - rest2` after borrowing when `rest1 < rest2`. That logic does not change; only the instantiator handed to `Split` does, so the pieces it creates must still be injected. If they are not, later `GetComponent<Nums>` or `SetValue` calls on those pieces would fail in ways a compile check cannot catch.

For testing, the first bar is that the activity compiles together with the other updated activities. After that, a play-through should confirm a few things. Spawned "Chiffres" and "NumsRod3" valuables show the right value via `SetValue(m_ValSmall, 1000)`. Split rods produce the expected highlighted last piece in both the `rest1 > rest2` and `rest1 < rest2` branches. The digit glides to the `PipeBox` at one unit above it, and to the target object plus the offset, with an ease-out over 0.75 seconds. A check that `Ease.QuadOut` evaluates like the old curve at a few sample points would settle the visual side.